Importing jobber (distributor) and customer records from a spreadsheet fails or produces wrong data. The code column — the first field read from each row — is treated as a date, so ordinary codes such as letters or numbers either throw a conversion error and stop the import, or are turned into date strings before being stored. The code should be stored as the text in the cell, trimmed, with embedded apostrophes kept intact, and an empty cell should still be stored as null. This matters because these codes identify the records and must match exactly what the user entered.

In both import routines the value at column 1 of saryAccount1 feeds vargJobbergKode in one place and vargCustomerkode in the other. A null or blank cell already becomes the literal Null. Any other value is passed through Convert.ToDateTime and then ToShortDateString before being wrapped in quotes. That is almost certainly a copy-and-paste slip from the date columns. vargJobber1, for example, still converts column 3 as a date. A code like "J100" makes Convert.ToDateTime throw a FormatException, and an input that happens to parse as a date gets rewritten in the local short-date format. Either way the code column is broken.

The fix follows the pattern the neighbouring name fields already use, vargJobbergNavn and vargCustomerNavn. Those trim the cell text, double any single quotes, and wrap the result in quotes. I apply the same treatment to the code. I'm not going to try to parse the value first or add a type check, because the code is free text. Keeping the same expression shape also keeps the Null handling identical.

The quote doubling matters because these values are spliced into SQL text. Without it, a code containing an apostrophe would break the statement. I'm leaving the other date conversions alone. Whether columns like the jobber's column 3 really are dates still needs a look against the spreadsheet layout, but that is outside this task.

Tests for both routines should check these cases:
- an alphanumeric code is stored unchanged
- a code with an apostrophe is stored with the apostrophe intact
- surrounding whitespace is trimmed
- a blank or missing cell produces Null
- a numeric code that could be read as a date is kept as its original text and not reformatted